The camera view's manual capture needs to keep working now that capture triggering takes a set of camera ids rather than a single one. The file also needs to build with an unambiguous reference to our own status bar type.

Today the manual capture handler records the manual trigger on the receiver thread's metrics, then calls `_captureManager.TriggerCapture` with the single `_cameraProxy.Id` and the "ManualCapture" label. The capture manager is probably moving to one entry point that takes a collection of camera ids, so several cameras can be triggered together. I could keep a single-id overload on the manager, but then there would be two trigger paths to maintain. Instead I pass a one-element array holding this camera's id. The label, the metrics call before it and the surrounding catch stay as they are. Any other callers of `TriggerCapture` still need a look and an update.

The file imports both `System.Windows.Forms` and our UI namespaces. `StatusBar` can then resolve to more than one type, probably because WinForms has a type with the same name. A using alias to `InSight.UiStatusBar.StatusBar` pins it to ours, which is the same fix another view needs. A test should check that a manual capture triggers exactly this one camera, with "ManualCapture" as the label.